This page's source file does not compile against the current Report and media-stream code. It imports FirstBuffering as if it were a namespace and passes the header length to GetMovieHeadInfoNeedLength the wrong way. It should build again, with the first-buffering header logic behaving as before.

FirstBuffering under Galrinia.Report is a type, not a namespace, so a plain using directive for it is rejected. Other files are moving the same way with StatData, switching to a static import or referencing the class directly. A static import keeps its members callable unqualified here, so no call sites need to be rewritten. Mp4MediaStreamSource.GetMovieHeadInfoNeedLength takes its length as an out parameter, so passing it by ref fails to compile.

Switching to out is safe because the call is already guarded by headerLength == 0, so no incoming value is being relied on. The failure branch still resets headerLength to 0 before computing the fallback size, which is the smaller of FirstRequestSize * 300 and the file length. A test should pin that down: when header parsing fails, headerLength ends at 0 and the fallback request is capped at the file length. Related files also touched by this cleanup still need a look.